The lookup table entity no longer exposes separate Conditions and Output collections; its fields are now held as Fields and VirtualFields. The 4.12.00 version update step still strips factual fields from the formal check lookup table, and formal and bank data check fields from the factual check lookup table, through the old collections, so it no longer builds against the new model. The step should keep doing exactly the same cleanup on both tables, now through the new collections, so that upgrading old installations through 4.12.00 still works.

The cleanup in this step has two methods with the same shape. The first removes every entry whose InternalNameOfField counts as a factual field according to InternalNameFieldMapper.IsFactualField from the formal check table. RemoveFormalCheckFields removes every entry that IsFormalCheck or IsBankDataCheck matches from the factual check table. Each method runs once over Conditions and once over Output. It copies the matches with ToArray first and then calls Remove on the collection for each copy, because removing while the LINQ query still walks the collection would throw.

The cause is in the lookup table entity, not here: the two collections this code names have been reworked into Fields and VirtualFields, and the 5.00.07 step now assigns a plain List to lookupTable.Fields instead of a HashedSet. So this file breaks only by naming members that are gone. I map Conditions to Fields and Output to VirtualFields. That is the pairing I take the rework to mean, but I still need to confirm it against the entity and its mapping before I rely on it. If VirtualFields turns out to mean something other than the old output columns, the second pass would clean the wrong collection.

I keep the logic as it is: the same predicates, the copy with ToArray, and the Remove loop. Reassigning a filtered list, as the 5.00.07 step does now, would also work if Fields accepts a List, but I don't yet know whether VirtualFields has a setter or what type it takes. Removing in place needs no assumption about either, and it keeps this old step's behaviour the same as before. I also leave the debug texts that still say "Conditions" and "Output"; they only go to the debug output. Renaming them is optional and does not change behaviour.

On edge cases: if Fields is now a List rather than a set, Remove deletes the first entry equal to the object passed. Since each object comes from the same collection, that still removes exactly the matched entries, unless FieldForLookup overrides equality in a way that makes two distinct entries compare equal. That probably needs a look. A table with no matching entries just yields an empty array and is left alone. If the same field sits in both collections, each pass removes it from its own collection on its own.

Any other code that still uses Conditions or Output has to move over too; a search of the solution, especially the other version steps and the lookup services, should find them. A test should build one formal check table and one factual check table with a mix of factual, formal and bank data check fields in both Fields and VirtualFields, run the two methods, and check that exactly the expected entries are gone from each collection and that the others keep their order.